The passenger/cargo mode flag, gl.IsCargo, is compared against bare 0 and 1 all over the UI code. This includes the plane list detail screen's filters, its sort and the "renovate all" button check, and the same literals show up in the plane list, route list, schedule fare, route profit and map screens. A reader has to remember which number means cargo, and a flipped literal would look correct while silently mixing passenger and cargo planes. The mode values should be named so every check reads as passenger or cargo. Behavior must stay exactly as it is now.

In this plane list detail class, gl.IsCargo drives four decisions. The first is whether buttonRenovationAll is hidden: that happens at end of turn, with no items, when CompanyIndex is 1, or in cargo mode. The second is which planes go into planeArray when gl.IsAllPlaneDetail is set. The third is which plane GetPlaneIndex picks as gl.SelectedPlaneIndex. The fourth is which pairs the name-ordering loop compares when it bumps gl.ItemOrder. Each of these repeats the same rule as raw literals. Passenger mode is 0 and keeps models with classnum above 0. Cargo mode is 1 and keeps models with classnum equal to 0.

The problem is readability, not a wrong result. The meaning of 0 and 1 lives only in the developer's head. The sibling classes PlaneList, RouteList, SelectPlanes, MakeRoute and others carry the same magic numbers, sometimes with a trailing comment such as "gl.IS_CARGO" to explain them. That comment hints a name once existed or was wanted, but nothing enforces it.

I'll add a shared pair of named constants, Passenger and Cargo, in a GameConstants holder. Then I'll replace every comparison and assignment with them. I'm choosing this over an enum because gl.IsCargo is an int. RouteList also indexes spriteClassify[gl.IsCargo] directly. An enum would force casts at that use and at every other integer use, and would probably touch saved or networked state. Plain int constants keep the type and the values, so the underlying numbers don't change. I'll also avoid a helper like IsCargoMode(), since some sites assign the flag rather than test it.

Edge cases are about keeping semantics exactly the same. The checks compare for equality against each value separately, so any value other than 0 or 1 still takes the same branch as before, and I won't turn any "== Cargo" into "!= Passenger" or the reverse. RouteProfitDetail's comment says only 1 switches to cargo wording, and that stays true. The MapManager3D change deserves a careful look. gl.ShowCargoRoute also takes a value 2 that returns early. Reusing Passenger and Cargo there is fine only if 0 and 1 mean the same modes for that field. They appear to, given the colour choice, but it's worth confirming that 2 stays a separate literal. The SelectedModelIndex branch in GetPlaneIndex doesn't depend on the mode and stays as it is.

Beyond this file, every place that reads or writes gl.IsCargo needs the same treatment for consistency. That covers the Passenger()/Cargo() button handlers, PlanetManager's reset to passenger mode when building a stopover route, fare calculations in ScheduleFareVC and the route list units, and CompetitorList. The constants must be defined as 0 and 1. The spriteClassify[gl.IsCargo] indexing depends on those exact values, so I'll leave it as is and make sure the constant values don't change.

A test should pin down that GameConstants.Passenger is 0 and Cargo is 1. For a fleet that mixes classnum 0 and nonzero models, it should check that the detail view's planeArray holds only the nonzero-classnum planes in passenger mode and only the classnum 0 planes in cargo mode. It should also check that buttonRenovationAll is hidden in cargo mode, and that the ordering in gl.ItemOrder matches what the literal-based code produced.